When a set of RGB channel images is joined and shown as one colour composite, the colour composite panel next to the viewer does not reflect the channels the composite is built from. The panel should list each channel image with its current settings, and hiding a channel from the panel should update the displayed composite at once. Without this, users see the merged colour image but cannot turn individual channels on or off.

Today the joined-set viewer builds the composite through its host: the existing test confirms that ColorCompositeView is on, that the displayed pixel mixes red and green with no blue, and that the colour button turns the composite off again. The panel's McColorCompositeDocument keeps its own list of images, m_dcImages, and nothing fills that list from the host's sources when the set's channels become the composite's sources. So the panel has no rows and no visibility controls for those channels, even though the host holds a settings entry for each one.

I plan to give the document a friend method that clears m_dcImages and rebuilds it from m_mcCompositeHost, taking the first entry of each source as the McImage and pairing it with GetInfoFromHost for that index. Rebuilding from the host keeps one source of truth for channel settings rather than having the panel keep a parallel copy that could drift. The call site where the host takes the set's channels still needs a look. In MainWindow the panel command should override Instantiate to return itself. There is only one panel to show, so a button bound to the command should probably reuse the same instance and its cached _panel rather than a fresh one.

The test should pin down that the control found as _mcCCPanel lists exactly two images and that clicking the pbVisible control for the first image drops the red component of the displayed pixel to zero. It should also check that the colour button still switches back to the plain cells_w1_t1.png view after a channel is hidden.